This file still has leftover scaffolding: locals named run1 and run2 in the export-success dialog, and throwaway temporaries (files, files2 plus a pointless ToArray) in the recursive file collector. These names say nothing about what the values hold, and the extra copies add noise. Tidy both spots so they read clearly. The dialog text, the success and failure counts, and the files collected must stay exactly the same.

In the success dialog, run1 is the "导出成功!" title run at font size 14, and run2 is the counts run. The counts run shows convertNum minus failureNum as successes and failureNum as failures, in a light grey brush. Both go into inlineList, and that list goes to DlgMessageEx.SetInitValue. I'll rename them titleRun and countRun, which says what each one holds. The text, formatting and order in which they go into the list stay as they are. In GetAllFiles, a directory's own files are first pulled into a local files, then added to list. Each subdirectory's recursive result goes into files2 and is copied with ToArray before AddRange. Since AddRange accepts any IEnumerable, I can pass Directory.GetFiles and the recursive call straight in. That drops the temporaries and the extra array copy.

Behaviour should not change. The File.Exists and Directory.Exists checks, the order of files (the top-level files first, then each subdirectory in the order GetDirectories gives) and the returned list all stay the same. Empty or nonexistent paths still return an empty list. A test should check that a nested directory tree produces the same list, in the same order, as it does today, and that the dialog still shows the same two lines.